The test UI helper lets a test choose how message boxes are answered, but every test answers them with Yes, so the extra setting only adds state that must be reset after each test. I want message boxes always answered with Yes. The header comment should say so, so readers know the behaviour without tracing the code.

Right now TestUi has a public MessageAnswer field that defaults to DialogResult.Yes. The timer-driven dialog answerer records the UIAMessage text of any visible MessageBoxForm into Messages and sets that form's DialogResult to MessageAnswer. The job runner's Finally block resets MessageAnswer to Yes next to clearing Handler. Probably no test sets it to anything else, which makes it a mutable global that only matters if one test changes it and the reset fails. I'll drop the field and assign DialogResult.Yes directly. I'll also drop the reset in Finally. Handler keeps its reset, because tests really do set it for non-message-box forms.

I'll note the Yes behaviour in the module's header comment. Other test files still need a look: any reference to TestUi.MessageAnswer will stop compiling and has to go. A test that needs a No answer would now have to go through some other route, so I'll confirm none exists. A test should pin down that a message box raised inside a run is recorded in Messages and that the code path taken is the Yes branch.